When the map shows friends on an island past the unlocked range, their heads can land on the wrong island. This happens after a lock cover has been added under the islands' root. Friends' heads should always appear on the island they belong to.

Right now the friend display for an island beyond MaxMapNum finds its parent by child index: it takes isLandRoot.transform.GetChild(GetCurrentIslandNumber() - 1). That only works if the islands are the only children of isLandRoot, in order. The find-new-island flow puts a LockIsland3D clone under that same root. Once that extra child is there, the index can point at the cover or at the neighbouring island, and the FriendForMap prefab ends up attached there. I'd rather not move the cover out of the root, since other behaviour may depend on where it sits. The fix is to look the island up in the isLands collection by the same index and take its first child. That stays correct no matter what else sits under the root.

For the test, I want to run the find-new-island flow, then enable movement and move to island 5 with a friend named Dan seeded for it. Dan's name should show under island 5's first child. I'll also check that six unlocked islands load without locks and that island 7 stays locked. The test harness has to let a test start and seed the server before Open, so Open should only start a server when none exists yet.